Purchases started from the personal offer banner are reported under the generic banner payment source. They should be attributed to personal offers so purchase routing and analytics can tell them apart. The banner's machine-redirect flow also needs to match the current FlowActionDescription constructor.

In OnButtonClicked the banner calls _helper.PurchaseOption with PaymentSource.Banner. That lumps personal-offer purchases in with every other banner, so analytics can't separate them. The popup controller is moving from INGAME_PERSONAL_OFFER_POPUP to PaymentSource.PersonalOffer, and the inbox path gets InboxPersonalOffer. I'll use PersonalOffer here as well so the banner and the popup report the same source. The call still isn't awaited; the result keeps arriving through OnCompleteResult.

The FlowActionDescription calls are being rewritten without named arguments. Elsewhere they now pass null as the second argument, the machine id third and parameters fourth, and the old parameter names seem to be gone. So for the redirect I pass "ForceStartMachine", null, machineId. The else branch stays as it is. A test should check that tapping the banner purchases with PaymentSource.PersonalOffer and that a redirect starts the flow with machineId as the sub-type.